The popup window scripts (the autotap helper window, egg beater, daily gift, exit and others) are hard to read. Every field and method access carries a `this.` or `base.` prefix. Numeric values are cast explicitly where the conversion is already implicit. DOTween calls spell out generic arguments and delegate wrappers, and an iterator ends with a needless `yield break`. The noise buries the actual window logic and makes reviews slower. I want these scripts tidied into plain, idiomatic C#, and every window must behave exactly as it does now.

The autotap window currently works but reads poorly. In Start, Update, OnEnable, OnClick, NewAuto, NotEnough and SetLight, every member is reached through `this.` (TextMesh, SpriteUp, SpriteDown, TextTime, Light, Content, Price, BeginTime, itemIndex, _uicontroller, UI_Dialog). Inherited members go through `base.` (gameObject, StartCoroutine). The jewel checks cast `Price[itemIndex - 1]` to double before comparing with or subtracting from GameVariables.Jewel. Update casts each AutoTime entry to double before handing it to TimeSpan.FromSeconds. None of this changes meaning; it only adds width and noise to lines that already carry long index expressions.

The goal is a readability pass that leaves behaviour untouched. I drop the qualifiers and rely on ordinary name lookup. I drop the double casts, because the element types of Price and AutoTime probably convert to double implicitly. I replace `From<Tweener>()` with `From()` and let the type argument be inferred from the Tweener that DOScale returns. I pass OnCompleteZoomOut straight to OnComplete as a method group instead of wrapping it in `new TweenCallback(...)`. In NotEnough, the trailing `yield break` is redundant at the end of an iterator, so it goes. StartCoroutine keeps its string overload, and the dialog index and message strings stay as they are.

I am doing it this way rather than something broader for a reason. The code hints at bigger cleanups: the OPEN/PAUSE sprite-swapping block is repeated in OnEnable, the per-slot refresh method, and NewAuto, and the gold-bonus switch appears more than once. Folding those together would be a real refactor with its own risk. I want this pass to be mechanical and reviewable line by line, so the structure, the comments, and the order of side effects (Jewel deduction, AutoTime assignment, Auto_Cancel then Auto_Invoke, isAuto, Light) all stay exactly as they are.

There are a few edge cases to think through. Two fields, Light and TextMesh, share names with UnityEngine types. Without `this.`, a simple name inside the class still resolves to the member before any type in scope, so `Light.SetActive` and `TextMesh[i].text` keep meaning the fields. I should still confirm that each reference compiles against the field. The double casts only stay harmless if implicit conversion gives the same value. That holds for int or float sources, but I should check the declared types of Price, BeginTime and AutoTime before trusting it. Type inference on From() has to pick the same Tweener overload; with DOScale returning a Tweener, it should. The method-group conversion to TweenCallback needs OnCompleteZoomOut to stay parameterless and void, which it is.

The same treatment goes to the sibling windows so they stay consistent. WindowsEggBeater, WindowsDailyGift and WindowsExit have the same `this.`/`base.` prefixes, `From<Tweener>()`, and `new TweenCallback` wrappers. In the egg beater, `UnityEngine.Object.Instantiate<GameObject>(this.UI30)` shortens to `Instantiate(UI30)`, which resolves through MonoBehaviour's inherited Object members. In the daily gift, the local copy of GameVariables.DayOfWeek can be switched on directly. Other window scripts probably need the same pass and still need a look.

Since nothing should change at runtime, a test should pin down the behaviour as it is now. Opening the autotap window must still pop in from zero scale, and closing must still scale out and then restore localScale to one. Buying a helper with enough jewels must deduct the matching price, set that slot's AutoTime from BeginTime, and show PAUSE. Buying without enough jewels must still raise dialog 5 after the short wait. Pausing must reset AutoRewardGold to 1 and show CONTINUE. A compile check plus a manual pass over each touched window covers most of it.